The date formatting helpers in the FTP server code call Calendar's get method with a verbatim-identifier prefix, written as cal.@get. The same prefix on method calls such as get, add and remove, and on some parameter names, shows up elsewhere in the codebase. It adds noise and makes the code harder to read. The calls should read plainly, and the formatted output should stay exactly as it is.

The directory-listing date formatter and the compact timestamp formatter read calendar fields through cal.@get with numeric field indices 1 through 5 and 1 through 6 respectively. The @ prefix only tells the compiler to treat the following token as an identifier. Since get is not a reserved keyword in C#, the prefix changes nothing: cal.@get(2) and cal.get(2) resolve to the same member. The cost is only readability, and the pattern is repeated on every field read in this file. Related files carry the same habit on Form.get, Vector add, a properties map's remove, and the bookmarkEntry parameter names, so I'm cleaning all of those up together so the style stays consistent.

This is purely textual. The field indices stay the same, so the month lookup into MONTHS, the +1 month offset, the day padding, the 15811200000L window for choosing year versus time, and the append2Digits sequence all behave as before. The one thing I want to confirm is that none of the names being stripped is a real C# keyword. A bare keyword would fail to compile. For get, add, remove and bookmarkEntry that's fine, but I'll run a build to be sure. A test should pin the exact output of both formatters for a date within the window and one outside it, including a single-digit day, so any accidental change in field mapping shows up.